The method that builds the preprocessing filter template in this view model carries a stray "2" suffix, GetPreprocessingFilters2, which makes it look like a temporary or duplicate copy. Give it a clean name so readers don't wonder which version is real.

Right now the save path deletes the existing template at filterTemplatePath. It then passes the result of GetPreprocessingFilters2 over the preview filters to UtilityService.SerializeFilterTemplate. The method itself folds the preview filters into a FilterTemplate. Per its doc comment, the last filter of a kind sets IsIncludeFilter, so an include scan range followed by an exclude ion count gives one ScanFilter with both ranges and IsIncludeFilter false. The "2" suffix adds nothing and reads like a leftover alternate. Renaming it to GetPreprocessingFilters fixes that, and its behaviour stays the same.

Because the method is private, only this class can call it. The one call site I know of is the serialization call, and it has to be updated in the same edit. Before renaming, I need to confirm that no other member of this class already uses the name GetPreprocessingFilters with the same parameter list. If one does, the rename clashes with it, and then the class does not compile. This is a pure rename, so no new test is needed. The build passing, and the existing template serialization producing the same output, is enough.